When a packet has no FOD quality/reference value element, the FOD/QF or FOD/RF check still records its result. Writing the "Tester set FOD/... value to" description then throws a null reference. The test should finish and report that no value was present instead of crashing.

In this test case, the branch on the FOD toggle looks up fodaread (QF path) or rfaread (RF path). Going by the sibling test cases, these range checks probably use null-conditional access, so a missing element just yields Exception_Occured or NA. The description line then calls DecodedVal.ToString("#0.##") directly on the element, so an absent element throws after the result has already been set. The same pattern appears in several sibling test cases, and they all need the same fix.

The smallest fix that matches the surrounding style is to make both description lines null-conditional. Concatenating a null string into the message just leaves the value empty, and the verdict logic stays unchanged. I won't add a separate null guard or an "absent" label, so behaviour stays consistent across the files. A test should feed a packet with the toggle element present but no value element, for both toggle values. It should confirm that no exception is thrown and that the description ends with "value to " followed by nothing.